The Modbus RTU driver does not compute frame CRCs itself. Every request it builds and every response it validates calls a general-purpose `Utilities` helper that lives outside the Modbus layer. That couples the driver to unrelated code, and the driver's correctness then depends on a routine it does not own.

The driver should calculate the standard Modbus CRC-16 itself, with the low byte first. Existing request frames and response checks must give exactly the same bytes and verdicts as they do today, so that communication with slave devices is not affected.

Right now every CRC in this file comes from `Utilities.CalculateCrc`. It is used when building request frames from `data` and `requestBytes`, when checking read and write responses through `tempResponseFrame`, and in the fallback check that recomputes the CRC over a shorter `rectifiedResponseFrame`. The callers treat the result as two bytes. They place `crc[0]` in the earlier position of the frame and `crc[1]` in the later one, and they compare in the same order. So the helper's contract is simply low byte first, then high byte. The custom-request constructor and the response parser in the same namespace also call `Utilities.CalculateCrc` and rely on the same order.

The problem is ownership. The Modbus namespace already has a static `ModbusUtility` class for frame-level helpers. The CRC is the most protocol-specific of these, yet it is the one routine taken from somewhere else. I want `ModbusUtility.CalculateCrc(byte[])` to return a two-byte array, so every call site becomes a rename with no change to indexing. The calculation is the standard one: start at 0xFFFF, XOR in each byte, shift right eight times, and XOR with 0xA001 whenever the low bit was set. The result is returned low byte first, which matches what the callers already expect.

I could keep the `Utilities` call and have it forward to the new routine. That would leave the old dependency in place, and removing it is the point of the work. A table-driven CRC would be faster, but these frames are only a few bytes long and a bitwise loop is easy to check by eye. The many `crc = new byte[2]` lines just before most of the calls allocate an array that is immediately replaced. They are redundant but harmless, and I'll leave them so the edit stays a straight substitution.

A few edge cases need care. An empty input returns 0xFFFF split into two bytes, which is fine. Each call site passes a frame with the CRC bytes already excluded, because the callers build `tempResponseFrame` or `data` as a prefix, so the input convention is unchanged. The rectified-frame path relies on the CRC at index `i1`/`i1+1` matching the shorter prefix, and that still holds as long as the byte order is unchanged. Besides this file, the custom-request class and the response parser need the same rename. After that I should search the project for any remaining `Utilities.CalculateCrc` references before anything depends on `Utilities` going away.

A test should check `ModbusUtility.CalculateCrc` against a published Modbus RTU frame whose CRC is known, and confirm that the low byte comes first. It should also run a round trip: build a request, append the CRC, and confirm the response-validation paths accept a correct frame and reject one with a single flipped byte.